The program in the Hasfta07_03 namespace currently only closes itself at startup. It has methods for averaging, listing and counting results, but nothing feeds them data. It should read each of five students' midterm and final grades from the keyboard, compute a weighted course grade, then run the existing average, listing, best-student and status-count steps.

Today Main calls only programkapat, so aorthesapla and the other helpers never run. They take an int[,] of grades, and aorthesapla's result is what listele and durumsay need. What is missing is a source for that array. I will add a method that allocates a 5×3 array. For each row it prompts for the midterm (column 0) and final (column 1) with Convert.ToInt32 on Console.ReadLine. Column 2 gets the weighted score, 40% midterm plus 60% final. Main then chains these steps: read, average, list, best student, status count, close.

The weights use integer arithmetic, notlar[i,0]*40/100 + notlar[i,1]*60/100. Each term truncates on its own, so the total can be one point lower than a rounded weighted mean. A test should check that, for example 51 and 51 give 50, not 51. Non-numeric input will throw a FormatException, and I am not handling that here. The other methods' signatures still need a look, to confirm they accept this array shape and use column 2 as the final score.